The liquidity-plan generator's payment-run code is out of step with the consolidated table-type names that the other reporting queries now use. It still refers to the old open-item identifiers for debtors and creditors. It should look up debtor and creditor open items under the same names as the rest of reporting, so that the module compiles and reads from the right tables.

The constructor builds the payment-run entries and runs for debtors and creditors. It then loads the matching open items by calling GetOPsByZahlungslaeufe with DbTableType.OffenerPostenDebi and DbTableType.OffenerPostenKredi. The surrounding reporting code is moving to one naming scheme for the enum. The OP list queries now use DbTableType.OffenerPostenDebitor and OffenerPostenKreditor in place of their various old names (OP, OPKR, DebiOp, KrediOp, OpPersDebi, OpPersKredi). The shorter debtor/creditor names used here probably no longer exist once that scheme is in place, so this call site has to follow.

The fix is a rename at the two call sites, not an alias or mapping layer. Keeping the old names around would bring back the inconsistency the broader change removes. I keep debtor entries paired with the debtor open-item table and creditor entries with the creditor one. Swapping them would still compile but would silently mix up the ledgers. GetOPsByZahlungslaeufe itself probably needs no change, though any switch inside it on the table type should get a look. A test should confirm that each ledger's payment runs resolve open items from its own table.